The plan scripts compute each payment-mode instalment into a throwaway local, named differently in each file, used once and then dropped. This makes the nearly identical plan scripts harder to read and compare. Please tidy this up without changing any displayed amount or payment-mode label.

In SadaBaharPlan's payment-mode handler, value 1, 2 and 3 each store a fixed share of the yearly `installment` in a float local called `a`, `b` or `c`. The shares are 0.52f, 0.27f and 0.09f. The code then uses the local once to build the "Rs. …/-" string and sets `pmode`. EndowmentPlan and ShadAbadPlan repeat the same pattern with the same `a`, `b`, `c`, while ChildProtectionPlan and JeevanSathiPlan use other names (`sixMonth`, `satamahi_out`, `Monthy_out` and so on). That naming drift is the real clutter.

I'll inline the product straight into the string in every plan. The value is still the same float multiplication followed by `ToString()`, so the text shown doesn't change. A shared helper would be the bigger refactor the duplication hints at, but it's more than this cleanup needs. ChildProtectionPlan also has a no-op `installment = this.installment`, which I'll drop. A test should pin the four outputs for a known annual figure, along with their `pmode` strings.